In the creature-ordering logic, the loop that drops a friend's other friendships and the search for the friend nearest a spot use opaque local names: numFriends2, value and temp. They make it hard to see that one is a friendship count and the others are a running minimum and a Chebyshev distance. Rename them for readability, with no change in behaviour.

The loop that breaks relationships counts down from numFriends2 - 1 to 0. That name only sets it apart from the outer numFriends, though it is really the selected friend's own getFriendCount(). In the nearest-friend search, value starts at 100 and keeps the smallest distance seen so far. temp takes the larger of dx and dy, which is the Chebyshev distance. I am renaming these to friendCount, nearestDistance and distance. I am not pulling the distance calculation out into a helper, because this is meant to be a readability change and nothing more.

The behaviour has to stay exactly the same. The starting bound of 100 stays, so a friend at distance 100 or more is never picked. The strict less-than comparison stays, so on a tie the earliest friend wins. The backwards removal order and the rule that the player is kept as a friend also stay. The comments already describe these rules, so they need no edits. All three names are local, so nothing outside these blocks changes. The new names need a quick check that they do not shadow anything else in the enclosing method. Existing tests, if any cover this, should pass unchanged.